The employee management tests break once the employees grid has more rows than fit on one page. A newly added employee lands on a later grid page, so the checks that look for its row, select it or delete it via its image button cannot find it. The tests should keep working however many employees the database already holds. Separately, on the rights configuration page the saved checkbox state of the tree nodes should show straight after the postback, without the test having to reload the groups page.

The add, modify and delete tests all assume that the employee just created appears in the first page of GridView1. That is only true while the table is small. Each run adds uniquely named employees, so the grid probably grows until it pages and the new row drops off page one. The add test checks for the login cell right after adding, the modify test issues a Select row command and the delete test clicks the row's image. All of them then fail. The delete test also checks that the admin row has no delete image, and it does so after adding, when the page it is looking at may no longer be the first one.

I'll give the test browser a small helper that reads the pager's Page$N postback arguments from the current HTML and raises the grid's Page event for the highest N. If there is no pager it does nothing. The new row is most likely on the last page, so jumping there is enough, and the tests need no knowledge of page size. In the add test I'll drop the immediate row check, and check for a single row only after paging. In the delete test I'll load the employees page first, check the admin row there, then add, page and delete.

In the rights page code-behind, TreeView nodes are added to their parent before their Checked state is set. I'll move each Nodes.Add or ChildNodes.Add to after the checks are applied. That probably lets the checked state render on the same postback, so the group test can drop its extra Get of GroupsPage. The test should confirm both tree checkboxes render checked right after the posts.